The flashlight reflection code in _ShouDianTong_FuSe_S turns angles into radians by multiplying by a bare 0.017453292f. A reader can't tell what that number means. Other scripts do the same conversions with their own literals. The conversions should read clearly and match across the project, with no change in behaviour.

In the reflection loop, each hit takes Vector3.Angle between the current direction and hit.normal and subtracts 90. It then calls Vector3.RotateTowards with 2f * angle * 0.017453292f as the max radians and 0f as the magnitude delta. This happens in two places: the first bounce, which rotates b, and the later bounces, which rotate inDirection. The literal is the degree-to-radian factor, but nothing names it. One sibling script writes 0.0174532924f and 57.29578f instead, so the same idea is spelled several ways.

Mathf.Deg2Rad is Unity's named constant for this factor. I'll swap it in at both RotateTowards calls and do the same kind of replacement in the refraction and balance scripts. I'm keeping a plain swap rather than pulling out a helper or a local const, since the built-in already says what it means. Any difference in the last float digit is negligible, so reflected directions, Hit_Point and Distance should come out as before. A check could trace a ray at a known incidence and confirm the outgoing direction is the same as with the old code.